Across the codebase, database calls are wrapped in try/catch blocks that only rethrow. The wrappers add nesting and noise without handling anything. They should go, and every caller should still see the same exceptions and the same behaviour, including in this label-delete method.

The delete method in PRIRONOR.TemplateAction first checks that _id is not null or empty. It then runs a delete against MT_CusLabels using int.Parse(_id), inside a try whose catch is a bare throw. A bare throw rethrows the original exception with its stack trace intact, so the wrapper does nothing. A non-numeric _id still raises a FormatException out of int.Parse, and a SQL failure still surfaces from SqlHelper.ExecuteNonQuery. I unwrap the call and keep the comment saying that the kind row stays in MT_CusLabelKind. I do not try to turn this into real error handling, because that would change what callers see.

The same cleanup applies to the sibling files with identical catch-and-rethrow blocks. The login method's inner try/catch has an empty catch that swallows errors, not one that rethrows. Removing it would change behaviour, so it stays untouched here. A test should check three things: a valid numeric id deletes only the label row, an empty id does nothing, and a non-numeric id still throws FormatException.